Every time the decoders run again, the serial decoding table blinks. The data view gets thrown away and rebuilt even when the column layout is the same as before. This is distracting during repeated decodes. It also breaks anything that holds on to the table's view, such as scroll position and selection. The table should keep its current store and only refresh its rows when a decode produces the same columns with the same visibility. A genuinely different column set should still rebuild it. So should a freshly created table view.

Today the push into the table backend calls `backend.UpdateColumns` unconditionally, passing a fresh list of `DecodedTableColumn` built from `table.Columns` and `table.HiddenColumns`, and then calls `UpdateRows`. Judging from the symptom, a column update makes the backend create a new, empty store, probably by swapping the tree view's model, so every decode replaces the model and the view blinks. The rows themselves only need `UpdateRows`.

I'll remember a signature of the last columns pushed: each column name joined with newlines, suffixed with "-" or "+" for hidden or visible. I'll call `UpdateColumns` only when that signature differs, and always call `UpdateRows`. Comparing a string is simpler than comparing column objects, and it captures both order and visibility. A visibility toggle has to count as a change, because the backend needs the new visibility flags. One edge case is a brand-new tree view. It starts without columns, so a stale signature would leave it empty. I'll subscribe to the backend's `TreeViewSet` in the constructor and clear `_columns` there, guarded by the same `IsRegistered<ITableBackendStore>` check the push uses. That way the next push re-sends the columns. The first push works naturally because `_columns` starts null.

A test should run the main window, create and finish a decoder, and decode once. It should grab the `Gtk.TreeView` inside "SerialDecodingTableView", decode again, and assert that the tree's `Model` is the same non-null instance.